In HMapPointAlongCurveInternal, the transaction used to collect vertices from the selected curves is tracked by hand. It is declared outside the Try, disposed inside the lock block, and disposed again in a Finally. That spreads one resource's lifetime over three places and is easy to get wrong when the routine is edited. The wanted outcome is simpler, tidier code where the transaction's lifetime clearly ends with the document lock, and the behaviour stays the same.

Today Tr is declared as Nothing at the top of the routine. It is started inside the Using block for the DocumentLock. At the end of that block it is disposed explicitly and set to Nothing. The Finally disposes it again if it is still set, which only happens when an exception leaves the block early. The comment explains why: the vertices go into InsertPnts, and the inserts run afterwards as commands with no transaction open. So the transaction must close before the lock is released, and before any command is sent.

I will put the transaction into the same Using statement as the lock. Using disposes its resources in reverse order, so the transaction closes first, then the lock. That is the same order the code has now on the normal path; on the exception path the lock is released now before the Finally disposes the transaction. It also removes the need for the outer Tr variable, the explicit Dispose, and the Finally. The Catch still reports exceptions through MessageAdd2 as before.

The transaction is never committed today, so disposing it still just aborts the read-only work; nothing changes there. A test should check that points are inserted along the selected curves. It should also check that a selection that collects no points still reaches the InsertPnts.Count = 0 branch without leaving a transaction open.